Cross-shaped (L/T/+) matches sometimes get the wrong center, or none at all, when the crossing cell is not first in the match's cell list or is last. Also, the cells are only roughly ordered by distance from the center, so center-outward effects look uneven and the ordering can be inconsistent. The center should be found reliably, and cells should be ordered strictly nearest-first.

The center search pairs each cell only with cells after it in Cells. The outer loop also stops before the last index, since it uses line1 < lineN1 with lineN1 = Cells.Length - 1. So a crossing cell whose row or column partner comes earlier in the array never sees both partners, and the last cell is never tried as cell1. I'll make the outer loop run through every index and have the inner loop start at 0. The row test requires differing X and equal Y, so a cell never counts as its own row partner. I expect the column test to mirror that with equal X and differing Y, but I still need to confirm it. The cost is quadratic, which is fine for match sizes.

The sort comparer adds two CompareTo results. That is not a consistent ordering: a cell nearer in X but farther in Y compares as equal, and transitivity breaks. Array.Sort can then give odd orders or complain about the comparer. I'll compare Manhattan distance |dx| + |dy| instead, and update the comment. Ties stay unordered, since Array.Sort is not stable. Tests should cover an L whose corner sits last or in the middle of Cells, and check that Cells ends up non-decreasing in distance before the event fires.